The fire-water transfer station (LWÜ) supply-pipe check cannot currently produce its messages, whether the supply is too long for its DN or holds too much water. Both warnings should appear in readable text, with the measured value formatted precisely enough to compare against the limit.

The rule compares the supply's length against maxLength and its rohrinhalt against _maxRohrinhalt. When the length is over, it builds the length message and skips the volume check, as the comment there says. Otherwise it falls through to the volume check. Both branches call DitaTextFactory methods that no language version supplies, so I am adding them to the factory as deprecated inline German texts. Each takes the formatted measured value, the formatted limit and, for length, the DN. The measured values are formatted with Precision.Three, which probably isn't a valid member. I'm switching them to Precision.Plus3 so the measurement carries more digits than the limits, which keep their default formatting.

I'm keeping the call sites otherwise unchanged: same branching, same arguments, cm for length and litres for volume. A test should pin down three cases. A too-long supply yields the length text with the DN. A supply within length but over volume yields the volume text. A supply that is both too long and too large yields only the length text.